The step that narrows a participant's food bundles to those for the same item, so only that food can absorb the quantity, no longer builds against the current infrastructure list type. It should compile again and filter exactly as it does now.

Today the phase-1 branch filters `bundlesForParticipant` with `FindAll` on `ItemForBundle.Equals(item)`, then calls `ToList()` and assigns the result back to the same variable. It probably relies on the `TALMEBEX.Infrastructure.Interface.Data` import to turn that result into the variable's type. `bundlesForParticipant` is presumably a `ClientList<FoodBundle>`. `ClientList<T>` now derives from `List<T>` and has a constructor that takes an `IEnumerable<T>`. `FindAll` returns a plain `List<T>`, so assigning it needs an explicit conversion. I'll wrap the filtered result in a new `ClientList<FoodBundle>` rather than cast it, because a plain `List<T>` is not a `ClientList<T>` and the cast would fail at run time. The `Data` import then looks unused, so I'll drop it, after checking that nothing else in the file depends on it.

The filtering stays the same. The same equality test applies, an empty match still gives an empty list, and `message` is still set to ": This item only". A test should check three things for phase 1: that only bundles whose `ItemForBundle` equals the item remain, that their order is kept, and that the message text is unchanged.